On a phone whose language writes decimals with a comma, replays break. The recorder writes each frame's time, positions and rotations in the device's number format, so a value like -0.8 comes out with a comma. That collides with the comma and pipe separators of the replay format, and the ghost cannot read the file back. A second recording made in the same scene also carries the samples of the earlier one. Replays should always be written with a point decimal and hold only their own recording.

In the recording loop, each frame is built by string concatenation. It starts with Time.time, then the bike flag, then every part's x, y and z position and its euler z rotation. Concatenating a float calls its culture-sensitive ToString. Under a culture whose decimal separator is a comma, a position becomes something like "-0,8,1,5,0". The reader splits on "," and "|", so that string no longer splits into three coordinates. Separately, StartRecord only resets the stoped and saveEnabled flags and never clears saveString. Calling StartRecord again after a save appends new frames to the old buffer.

The fix I want is to format every float in a record with CultureInfo.InvariantCulture: the time, each position component for both the right and the left bike, and each rotation. I could instead switch the thread culture to invariant at startup. That would hide the problem everywhere, but it would also change how the rest of the app formats numbers for display. It also relies on ordering, and tests that set CurrentCulture would undo it. Explicit formatting at each write is local and clear. The reading side must match, so ReplayPlayer's Convert.ToSingle calls also need to take the invariant culture. The level XML parsing in PolygonTester has the same dependency on the current culture and gets the same treatment. StartRecord clears saveString so that each recording starts empty.

Tests should set a comma-decimal culture and load a level. The finish should land at its intended position. After a ride, the written replay should contain "-0.8,1.5,0" with points, and the ghost should play back at those coordinates. A second test records twice in one scene and checks that the second file is shorter than the first.